The ServerControl code-behind imports several namespaces it does not use: the communication implementation, the duplication context, the graph interface, the basic work data and common. They clutter the file and tie the visual to unrelated layers. It should import only what it needs.

Besides the WPF namespaces, the file imports ObmeLix.CommunicationFoundation.TransferObject and ObmeLix.UI.Visualization.Util, and those are the only project namespaces it seems to use. The other six project imports are probably left over from an earlier layout. The graph is being reorganised so that node types live in ObmeLix.UI.Visualization.Graph.Impl.Nodes. The new node classes implement IGraphNode without importing Graph.Interface, so stale imports of the old places are now misleading. I would rather delete them than keep them "just in case", because each one suggests the visual depends on a layer it does not touch.

The risk is that one of these namespaces still supplies a type or an extension method that the code-behind uses. I still need to check that carefully, including the XAML-generated partial class. HyperVServerControl has the same six leftover imports and gets the same cleanup. There is no runtime behaviour to pin down. The check is that the project still builds and both controls render as before.